The vendor TDS report has no place in the report-query registry today. It cannot be scoped by branch the way other reports such as pending orders and stock ledgers are. Users should see only the TDS deductions for the branches they may access, and the report should work like its sibling reports.

This file registers each report sub-query type through the add call. Each entry gives a document-type filter string, the column that carries the branch, and the menu entries that use it. Pending orders use "H.branch_id" and the stock reports use "ST.branch_id". A new TDS register query is being defined elsewhere that selects from et_tds aliased as T, and its comment says @4 narrows T. Without an entry here, TDSReportVendor probably gets no branch restriction, or it fails to resolve at all.

I'll register Rpt_TDSRegister with an empty document-type string, as the stock reports have. et_tds is already TDS-only, so there is nothing to filter by voucher type. The branch column is "T.branch_id" to match the alias, and the menu is AbMenuMaster.TDSReportVendor. The alias has to match the query exactly, or the injected clause breaks the SQL. A test should open the report as a user limited to one branch and check that only that branch's deductions appear. It should also check that cancelled rows stay excluded.